Several room-object tests, such as the save-station step test and the eye-door shot test, each rebuild the same 16 by 16 all-air level by hand, and that boilerplate buries what the test is about. I want one shared way to get such a room, varying only the block behaviour, so the tests read clearly and stay consistent.

Right now SaveStationStepTests builds its level inline. It makes 256 air terrain blocks, 256 copies of a RespawningCrumble1x1 reacting behaviour and 256 blank background appearances. It wraps them in RoomLevelPlanes inside a RoomLevelData over a 16 by 16 Extent16 with NothingBeyondGrid and no extra entries. EyeDoorShotTests repeats the same thing, differing only in using RoomBlockBehavior.None. The behaviour is the only part that varies, so I'm putting a static helper on TestRoomObjects that takes the behaviour and returns the finished RoomLevelData. That class is already what these tests hand to RoomObjectStepContext, so it's a natural home. I'm choosing that over a general TestObjects helper with size parameters because no caller needs another size.

The save-station test keeps its comment about air over behaviours that let the station's special blocks stand. It just passes the crumble behaviour to the helper. The level has to stay exactly the same, so no test changes meaning and the existing assertions keep pinning the behaviour. While I'm in these tests, I'm doing the same cleanup for the repeated new-Samus construction in EyeDoorShotTests and EnemyBehaviorTests, and for the raw GetUninitializedObject call in PauseScreenTests. The using directives that become unused should come out.